World-space UI panels sometimes never appear for objects. This happens when one object is removed and another is added in the same physics step, because the total count stays the same and no rebuild runs. Panels that are inactive only because a parent is disabled are also treated as free for reuse. Every tracked object should reliably get its own panel.

Right now FixedUpdate adds up the Count of every runtime set in m_RuntimeSetsList. It calls Init only when that total differs from m_lastObjectCount, and the existing comment admits the gap: an equal number of removals and additions in one step goes unnoticed, so the new object is left without a panel. I'll keep the count check. I'll also walk each set's objects through GetObject(j) and set a flag as soon as any object's HaveWorldUI() returns false, then trigger Init on either condition. A signature or ID comparison would be heavier. Checking HaveWorldUI directly targets the symptom. The inner loop stops early once a missing panel is found, but the outer loop keeps summing counts.

The second issue is in how Init collects reusable panels. It uses activeInHierarchy, so a panel whose own GameObject is active but whose parent is disabled looks inactive and may be handed out twice. Switching to activeSelf makes the test reflect whether the panel itself is free. Init probably assigns panels so that HaveWorldUI becomes true. If some object can never get one, Init will run every step, and that still needs a look. A test should swap one object for another in the same step and assert the new object ends up with a panel.